When an integration with the given id doesn't exist, the two integration actions in this controller that load it with extracted custom values don't guard against the API returning no data. They should handle the missing record gracefully through the existing not-found path.

In both actions, the lambda passed to GetOrError awaits _getDataService.GetDataInApiCollection for the integration id and immediately calls ToObject<Integration>() on the result. When the API has no such integration, the collection probably comes back null, and calling ToObject on it throws a NullReferenceException. That exception either surfaces as an error page or gets swallowed by GetOrError as a generic failure. Either way it never reaches the "if (integration is null)" check that already follows each call, which is clearly meant to handle the missing case.

The smallest fix is a null-conditional on the call, so a null collection yields a null Integration and flows into that existing branch. I'm not adding a separate guard or a new exception, because the null handling is already there. Tests should cover both actions with a stubbed service returning null and check that they take the not-found branch rather than throwing. I should also look for other ToObject calls in this controller that have the same issue.